When a floor is cleared, the best time and the world ranking show records like "200:000 s". The colon makes them read as minutes and seconds, but the value is seconds with a fractional part, so it should read "200.000 s". Separately, on a device whose decimal separator is a comma, a new best time goes to the ranking service with a comma instead of a decimal point. The server probably cannot read that, and the time sent no longer matches what the other devices send. Records should be shown and posted with a decimal point whatever the device's locale.

In UIManagerGameScene, GetTopRankingListWithMe builds rank_message by concatenating the floor, the uuid and clearTime straight into a string, then hashes it with CreateHashKey. It also puts clearTime.ToString() into the "record" parameter. Both conversions use the current culture. On a German device 41.2 becomes "41,2" in the signed message and in the posted field, so the record the server receives no longer matches the format other devices use. The displayed times are a separate issue: they are formatted with a colon between the whole seconds and the thousandths. The test's "seconds, not wrapped at a minute" check, 200 seconds shown as 200, already pins down that the value is plain seconds, so the colon is just misleading.

For the posting path I'll pass CultureInfo.InvariantCulture to both ToString calls, so rank_message and the "record" parameter are built the same way and the hash covers exactly what is sent. I could set the culture for the whole game at startup instead. That is broader than needed, though, and would also change any text that is meant to follow the player's locale. Formatting at the point where data leaves the device keeps the fix local. The record display also has to use a point, and probably has to be invariant too: the ranking text is likely set while the device culture is still in effect, so a culture-dependent format would show a comma there.

While I'm in the key payout code, I see that localSave.KeyCount is assigned inside the nResult >= nHadKey branch with no null check. If the floor's stage entry is missing, that line throws before nResult is reduced by nHadKey. I'll guard it, so the payout arithmetic still runs when there is no save entry to update.

For tests, the floor-clear test in GameFlowTests should switch CultureInfo.CurrentCulture to de-DE around ClearFloor and restore the previous culture in a finally block, so no other test inherits it. The existing assertions on the saved key counts, the ranking order and the record text then run against a clear made under a comma locale. The expected strings change from "200:000 s" and "20:000 s" to "200.000 s" and "20.000 s", and MenuJobsTests needs "31.000 s" and "42.500 s". I'll update the test's comment to say that the posted time uses a decimal point on comma devices.